Under Mono, the EnOcean device-type and add-device lists don't start out empty. A type gets picked on its own, and the add list jumps to "Add by learn". Also, when a job that was waiting for a device signal times out or gets cancelled, a signal that arrives later can still carry that job forward. Both lists should open with nothing chosen, and a finished or abandoned wait should leave nothing pending.

Right now deviceTypeBox and addDeviceBox are bound through DataSource and then set to SelectedIndex -1. That works on .NET, but under Mono a bound box that is set back to -1 selects its first item again. So deviceTypeBox shows a type, and addDeviceBox lands on its first entry, "Add by learn". I could try to fight this with event juggling after binding. Filling the boxes through Items.Clear and Items.AddRange and then setting -1 avoids the binding behaviour entirely. I need to confirm nothing else reads DataSource or relies on bound-item semantics for these boxes. That probably holds, since the items are plain values.

The second problem is that when the wait ends, in the path that turns off findTimer and resets the status, ActionState, IsGetDevice and IsSetDevice stay set. A late signal then still triggers the old get/set. I'll clear all three there, and also in the other file's path where waitingTime reaches zero. A test should check that both boxes have SelectedIndex -1 after loading under Mono, and that a signal arriving after a timeout starts no get or set.